Loading a building from a file creates a throwaway instance of the matching norm type just to read its description before switching norms. That extra construction is wasteful and may have side effects. The norm should be selected from the information the loader already has, without instantiating it.

In loadBuilding I find the norm type by looping over normTypes and matching the type's Name against the class name taken from the filename. Then, inside the try block, I call Activator.CreateInstance(t), cast the result to Norm, and use it only to pass n.Description to setNorm when the current norm is null or of a different type. The dictionary keys already hold descriptions, and the loop has kv.Key alongside kv.Value. So I can capture the key in the same loop and pass it to setNorm. That also means no Norm is built when the current norm already has the right type, which today happens anyway.

This assumes each key in normTypes equals the Description of its type. I should confirm that where the dictionary is filled, because setNorm probably looks norms up by that string. If two entries share a class name, the last match wins for both t and desc, just as t alone does now. A test should load a file for a different norm and check that norm and comboBoxNorm.SelectedItem switch to the matching description.